When reading the CPU usage settings from the registry fails partway, the feature can end up half-updated. For example, a new "CpuUsageControlSwitch" value takes effect even though "CpuUsageMsSs" could not be read. A failed read should leave all earlier settings untouched until a later retry succeeds.

GetFeatureRequiredInfo writes m_cpuUsageSwitch straight from the registry, then casts "CpuUsageMsSs". If that second cast throws, for example because the value is missing and the cast of null fails, the catch runs and m_lastGetInfoTime is not set, so the next call retries. But the switch field has already changed, which contradicts the comment saying the earlier values stay in effect. I could reorder the two reads, but a cast failure on the switch would still be possible after m_cpuUsage is written. The cleaner fix is to read the switch into a local and assign the field only after both casts succeed, next to the timestamp. I also update the comment to say the fields are committed with the timestamp.

The test has to exercise the failure path. It sets the switch to 1 and leaves "CpuUsageMsSs" unset. It then checks that CpuUsageControl still returns true with prevThreadTime unchanged, meaning the earlier switched-off state held. Only after that does it write a valid switch of 0 and 25 and call again. The failing read must come first, because a successful read is cached for 10 s, per the test's own comment, and would hide a later change.